When an article section is created from a template, each copied article resource should record which template resource it came from. Today that link is always stored as 0, so copies cannot be traced back to their template resource, and anything that relies on that link misbehaves.

In this loop, templateArticleResource is not a copy. It is the same object as templateArticleResourceInformation.ArticleResource. The code sets Id to 0, so the save inserts a new row, and only then reads templateArticleResourceInformation.ArticleResource.Id into TemplateArticleResourceId. Because both names point to one object, that read sees the 0 just written. Every new resource is therefore saved with TemplateArticleResourceId of 0 instead of the template's real id.

The smallest fix is to assign TemplateArticleResourceId before Id is reset. I could instead capture the id in a local variable first. That is slightly more explicit, but reordering is enough, and the existing comment already explains the Id reset. The attribute loop that follows probably reads ids from the same reused objects, so it deserves a check for the same ordering mistake. A test should create an article section from a template and check that each new resource's TemplateArticleResourceId equals the template resource's original, non-zero Id.